The API call builders for the authorization resources (applications, roles, resources, permissions, users) spell out every strong ID type with its full namespace in method signatures, for example GallaTor.Domain.Authorization.StrongIds.RessourceId. The signatures become long and noisy, and some are hard to read at a glance, such as the permission lookup by user and application. The builders should refer to ApplicationId, RoleId, RessourceId, PermissionId and UserId by their short names. Behaviour, public method names and parameter types must stay exactly the same, so callers are unaffected.

Right now every public method on RessourceApiCallBuilder that takes a strong ID takes it fully qualified. GetAllByApplication takes GallaTor.Domain.Authorization.StrongIds.ApplicationId. GetById, Update and DeleteById take the fully qualified RessourceId, and GetAllDisponibleByRole takes the fully qualified RoleId. The bodies never touch the namespace. They only read AppId, RessId or RolId and feed them to AddParam or AddPath. The long prefix serves no purpose: the file already imports GallaTor.Net.Http and GallaTor.Authorization.DTOs, and the strong IDs are simply missing from its imports.

The fix is a using directive for GallaTor.Domain.Authorization.StrongIds at the top of the file, with every signature shortened to the bare type name. The same edit goes into the permission, role, application and user builders so they stay consistent, and the user builder keeps its existing Authentication.DTOs import. I could add a global using to the project instead, but a per-file import keeps the dependency visible where it is used and matches how these files already list their namespaces. Type aliases would only add indirection for no gain.

The edge case is a name clash. If GallaTor.Net.Http, GallaTor.Authorization.DTOs or the enclosing namespace also declared an ApplicationId, RoleId or similar type, the short name would become ambiguous or silently bind to the wrong type. I need to check the imported namespaces for such names before relying on the import. Callers should need no edits, since parameter types and method names keep their identity and only the spelling in the source changes. The request and response types and the HTTP verbs stay as they are. The paths also stay the same, including "dispo/{RolId}" and the "application" query parameter.

This change alters no behaviour, so the real check is that the solution still compiles with no ambiguity errors. The existing tests for the call builders, if any, should still pass unchanged. If I want something pinned down, a test can confirm that GetAllDisponibleByRole still produces the dispo path from the role's RolId. Another can confirm that GetById still appends RessId as a path segment.